When the Welcome Center list is collapsed to zero height (for example, when its window is minimised) or made very narrow, resizing it fails or leaks drawing resources. The list should survive any size, including zero. When it is collapsed with a row selected, that row should still be the one kept in view.

Today CreateBuffer builds a new Bitmap from this.Width and this.Height on every layout pass. It never disposes the previous bitmap. A zero width or height is an invalid bitmap size, so collapsing the control throws. The layout code also sets drawCount to ClientSize.Height / ItemHeight, which becomes 0 when the list is collapsed. Any scroll or visible-item logic that depends on it then probably loses the selected row. I'll clamp the bitmap dimensions to at least 1, dispose the old buffer before replacing it, and clamp drawCount to at least 1. That way the selected row stays first in VisibleItems. I'm not special-casing zero size with an early return, because the scrollbar bounds and visible items still need to stay consistent.

The DPI scaling of ScrollBar.Width creates a Graphics from the buffer and never releases it, so I'll wrap it in a using block. The sibling list that measures fonts has the same problem: it creates a Graphics for each MeasureString call. It should share one Graphics and dispose it at the end. Tests should set the list's Height to 0 with the last row selected and check that VisibleItems[0] is that row. They should also make the font list narrow enough that no text fits, and check that this gives the smallest font rather than a failed resize.